The enemy and explosion update code is cluttered with casts that do nothing. Screen positions from projected Vector3 values are cast to float even though the components are already float. The flyer enemies store the direction angle in a float and then cast it back to int every time they build particle spread ranges. This is a readability cleanup: the code should say what it means, with no redundant conversions and no pointless round trip through float. Gameplay, effect placement and particle angles must stay exactly as they are now. The same tidy-up is being done elsewhere in the game.

In the level update, each time something explodes or an enemy is destroyed (a bomb-like object, a shot hitting something, a block blowing up near the hero, and the two flyer kinds), the code projects a world position to the screen with viewport.Project and queues a BumFX at that point. Each call builds its Vector2 as new Vector2((float)v1.X, (float)v1.Y). v1 is a Vector3, and its X and Y are already float, so the casts do nothing. I can drop them and pass v1.X and v1.Y directly. The compiled result is the same and the line is easier to read.

The flyer code has a slightly different problem. For the plain flyer and for SmallMegaEnemy, the code calls DetectDirectionAngle(block.position, hero.position), stores the result in a float angleA, and then passes 180+(int)angleA-25 and similar values to pm.Cubum. Those values set the start and end of the particle cone, and Cubum takes them as ints. The result goes into an int local in the new version, so DetectDirectionAngle must return an integer type. The float local exists only to be cast straight back. Declaring angleA as int removes all four casts at each site and shows that the angle is a whole number of degrees.

I also thought about going the other way: keeping angleA as float and changing Cubum or DetectDirectionAngle to work in floats. That would change signatures beyond this file and possibly change the particle output, and the goal is only to remove noise. Matching the local to the type the function already returns is the smallest change that makes the types honest. block.moveangle is also assigned from DetectDirectionAngle, and I am leaving it alone. The trig that moves block.origin keeps its (float)Math.Cos and (float)Math.Sin casts, because those narrow from double and are required.

Next I checked that behaviour is unchanged. In the old path the integer result was widened to float and then truncated back to int. Any integer with magnitude below 2^24 converts to float exactly, and truncating an exact integral float gives the same integer. Direction angles in degrees are nowhere near that limit, so 180+angleA±25 and 180+angleA±15 are the same numbers as before. Negative angles are fine too, because truncating an exact value does not round. In SmallMegaEnemy, angleA is computed at the top of the branch and used later in the count % 4 block. Making it int there does not change which frame it is computed on or how it is used.

Nothing else in this file needs to change for this. The related cleanups elsewhere are of the same kind: literal (float) casts in the menu and title drawing, and the hero's mesh speed assignments and jump_count scaling, where Math.Abs on a float already returns float and int times float already promotes. I will keep these edits consistent in style, but none of them depends on this file.

Because nothing should change, a test would pin down that the numbers are the same before and after. For the effects, the BumFX added after a destroyed flyer or shot should sit at exactly the projected X and Y of the block or shot position. For the flyers, the ranges passed to Cubum for a known block and hero position should be 180+angle−25 to 180+angle+25 and 180+angle−15 to 180+angle+15. Here angle is DetectDirectionAngle's result, and the test should include a negative angle. The check that kills the hero within 4 units of a blast should also behave as before.